The disposal ticket form crashes when the customer number box is empty. The handler that refreshes the email button and then checks the customer and site numbers throws a format error on blank input instead of quietly returning. Separately, the LEED "recorded by Yardage" warning sometimes fires or stays silent for the wrong ticket. It should reflect the ticket and facility currently selected, not whatever row happens to come first in the loaded data.

In the handler that calls RefreshEmailButton, the first guard enters only when both txtCustomerNum and txtSiteNum are empty. It then calls int.Parse on those same empty strings, so it throws every time it is reached. After that, a blank customer number alone also reaches int.Parse(txtCustomerNum.Text) and throws. I'll make the inner check test for empty text, so the both-empty case simply returns. I'll also test string.IsNullOrWhiteSpace before parsing the customer number, so blank or whitespace-only input returns early and only real text is parsed. Non-numeric text would still throw. A TryParse would close that gap, but I'm keeping this narrow to the blank-input crash. Tests should cover both fields empty, customer empty with a site filled in, whitespace in the customer box, and "0".

For the LEED warning, the code sets _leeds.RowFilter to the facility and ticket, then reads _leeds.Table.Rows[0]. That bypasses the filter and looks at the table's first row, whatever ticket it belongs to. Indexing the DataView itself, _leeds[0], gives the first filtered row, which is the row the Count check already refers to. I'll update the comment to match. A test should load two tickets whose leedw_py values differ and confirm the warning follows the selected ticket.